The paint reset popup shows the wrong design label. The popup tells the player whether a paint design is currently chosen, but the design display never tells it. So the design's label does not follow the saved choice. The label should hide when a numbered design is saved and show when none is, like the other paint parts already do.

Today Car_Paint_Design_PlayerPref reads the saved Paint_Design1 through Paint_Design6 prefs and turns on the matching entry of Paint_Design, with a fallback branch when none is set. It never reports that state to CarPaintResetCode, so the popup has nothing to base its design label on. The simplest fix sits where the decision is already made. In each numbered branch I mark that a design is chosen, and in the fallback branch I mark that one still has to be selected. That mirrors how the popup is probably fed for the other items. It also avoids making CarPaintResetCode read the six prefs itself, which would copy the branch order. I still need to check how CarPaintResetCode consumes and clears these flags, since the label may only update on its next frame.

The test extends the display test. It places a CarPaintResetCode with six text objects, sets Paint_Design3 to 1, and places the design display. After two frames, Text[1] should be inactive. After Paint_Design3 goes back to 0 and two more frames, Text[1] should be active again. Two frames cover the display refreshing first and the popup reacting after it.